The calculation grid control's code carries verbose leftovers that make it harder to read. Its event subscriptions spell out delegate constructors. The double-click handler declares a CalculoBiz local as null and assigns it later, only to call Le once. This is part of a wider readability pass across PNCalc. The wanted outcome is cleaner, idiomatic code with exactly the same behaviour: same events handled and the same reload after the detail view closes.

In the grid constructor, LoadCellStyle, GridControl.CellDoubleClick and GridControl.KeyDown are subscribed with explicit `new LoadCellStyleEventHandler(...)`, `new GridCellClickEventHandler(...)` and `new KeyEventHandler(...)`. C# method group conversion produces the same delegates, so I'll write plain `+= OnLoadCellStyle` and so on. The handler methods keep their signatures, so the conversion should resolve to the same delegate types. In the double-click path, `calcBiz` is declared null before the blocking call to VisualizaResultadoApuracao.ExibeApuracaoEmpresaUnica. It is assigned only afterwards and used for a single Le(calc.Id). Inlining it as `new CalculoBiz(RadarInstance.EmpresaAtual).Le(calc.Id)` removes a dead-looking variable without moving the construction earlier. That timing matters, because the business object is still built after the window closes and reads the current state.

I'm keeping the order intact. The cursor is set to WaitCursor, the modal view runs, and the cursor returns to Default before the reload. The result still replaces calcs[indexCalculo]. The null checks on calcs and calc stay as they are. Nothing outside this file depends on the local. A test should confirm that double-click, Ctrl+H and the cell-style override still fire, and that the grid row reflects the reloaded calculation after the detail window closes.